The local list that collects materials for the curve effect in CarAccesories is named `matrr`. The name says nothing about what the list is for, so readers have to trace it to the CurveMaterial call to understand it. Give it a name that describes its purpose. Behaviour must stay exactly the same.

Right now the method walks `_meshes` and `_skinnedMeshes` from the last index down to zero. It copies or reuses materials through the original/new lists and appends each renderer's resulting material to `matrr`. If a CurveMaterial component is present, the list becomes an array and goes to `SetMaterials`. The existing comment notes that every copied material is passed in, duplicates included. The list is only there to feed the curve effect, so `curvedMaterials` states its role directly. This is the same kind of cleanup as renaming `encripted` to `metadata` in the saved-games code.

This is a pure rename inside one method. The list stays a local, it is not deduplicated, and the order in which materials are added does not change, so `SetMaterials` receives the same array as before. I'll update all four uses (the declaration, both Add calls and the ToArray call) so that nothing still refers to the old name. No new test is needed beyond confirming it compiles and the curve effect still gets every material.